The selection-box debug tool shows produce stall boxes wrongly when a stall faces anything other than the default direction. The boxes come back as raw stored data, with no rotation or offset for the stall's facing. The preview should match the boxes the stall actually uses in the world.

Today the method normalizes each entry of `source` and then special-cases only `SelectionBoxDebugTargetKind.WorkbenchToolSlots`, turning those north-oriented rows with `RotateWorkbenchToolBoxesForWorld` for `target.Facing`. Every other kind, produce stall included, gets `source` back unchanged. The stall probably stores its boxes unrotated and turns and offsets them itself for its facing, so the debug preview disagrees with what the player sees. I could write a stall-specific rotate helper alongside the workbench one, but that duplicates the stall's own transform, and the offsets would drift whenever the stall logic changes. Since the edited boxes are applied to the stall before each preview, I'd rather ask the block directly with `target.Block.GetSelectionBoxes(null, target.Position)`.

Turning the conditional into a switch keeps the workbench path and the default pass-through as they are. The null block accessor passed to `GetSelectionBoxes` is a risk: I still need to check that the stall's override doesn't dereference it. The comment should say the stall path depends on the boxes being applied first. A test should place stalls in each facing and check that the preview boxes equal the block's own selection boxes. It should also confirm that workbench and other kinds are unaffected.